The test host can start the launcher in a fresh load context, but there is no way to run an arbitrary test method that way. The new config, Lua and scene-loader tests need to drive game code inside its own fresh context against a temp copy of assets. They need the game's console log, and failed asserts must surface as normal test failures.

Today the test host's existing path loads the test assembly into a fresh context and calls a fixed static entry. It passes Root, a condition and a number of seconds, and returns the collected log lines. That fits the launcher tests. It does not fit tests that want to call ConfigManager, LuaManager or SceneLoaderManager directly, with their own asserts, in isolation. So I want a general runner. It takes the test's type and method name, resolves that type by FullName inside the assembly loaded through a new FreshContext, and invokes the static method. Public and non-public are both allowed, because the test bodies are private.

The method receives the captured log as its first argument, followed by the caller's args. Console.Out is redirected to a synchronized StringWriter, and Console.Error is pointed at it too. Both are restored in a finally block, even when the method throws. Reflection wraps exceptions in TargetInvocationException, so I rethrow the inner one with ExceptionDispatchInfo. That way xunit reports the real assert and keeps its stack. I keep typeof(Launcher) alive so that assembly reference is not trimmed. Tests should check that the fresh context really isolates statics between cases.